On devices set to a locale that uses a comma as the decimal separator, new components get their Latitude and Longitude written with a comma, for example "12,345". The default is "0.00000000" with a dot, so values disagree across devices. Coordinates should always be written with a dot, whatever the device's locale.

In this dialog view model, creating a new component sets ComponentProperties["Latitude"].Value and ["Longitude"].Value from currentLatitude and currentLongitude with a bare ToString(). That uses the current culture, so a comma-decimal locale produces "12,345". The default placeholder is "0.00000000" with a dot. Anything that later reads these strings, probably including the check that treats the zero value as no position, then sees two formats. The fix is to pass CultureInfo.InvariantCulture to ToString. The same bare ToString() shows up wherever coordinates are written: the SmartFlag rows and several other view models that go through Convert.ToDecimal. I am changing all of those together rather than only this one. Fixing the readers to accept both separators would be the other route, but a comma cannot be told apart from a thousands separator, so it is better to normalise at write time.

The surrounding try/catch still swallows a missing property, and Value still differs from OriginalValue, so neither behaviour changes. A test should run under a culture such as de-DE and assert that the stored strings use a dot with no grouping separator. It should also cover a negative coordinate.